The field tests that cover a returning player spin up their own game server and temp sandbox. They register in one game run and dispose it, edit the user's clears on the server, then start a second run on the same server and sandbox. Each test also has to carry that server out through an out parameter and stop it by hand after the using block. This is clumsy and leaks the server if a test fails before the stop. The returning-player setup should work with a single run that owns its server and is restarted in place.

Today Revisit builds a GameServer.Server, starts it, makes a sandbox path under the temp directory, and runs a first GameRun that registers and waits for "TutorialPage_10010_01". It then writes clears into the single user and builds a second GameRun on the same server and sandbox. Because the server outlives both runs, the caller receives it through an out parameter and calls server.Stop() after its using block. In BarrierOpensByStarsAndUnlocksTheNextWorld and StageSelectAndPlay, a failed assertion inside the using skips that Stop, so the server is left running.

GameRun can probably already create its own server and sandbox when built with no arguments, expose it as Server, and restart the game against the same state through Reboot. Before relying on that, I need to check that Reboot keeps the sandbox, so that login state survives and the game returns to the title, and that disposing the run also stops the server it owns. If both hold, Revisit turns into: create one run, register, wait for the tutorial page, edit run.Server.Users.Values.Single(), reboot, then tap "ButtonStart" and wait for the field. The run becomes the only owner of everything, and the using in each test cleans it all up.

I could keep the two-run shape and only wrap the server in a try/finally. That still duplicates what GameRun already does for ordinary tests, and it keeps a lifetime split between the caller and the helper. Going through a restart of one run is closer to what a returning player actually does, while the helper's comment describes a second run on the same sandbox, so I'll update the comment to say this.

The clears have to be in place before Reboot, so that the next login reads them. The Math.Max update of latest_world stays as it is. The two callers drop the out variable and their Stop calls. The tests themselves should still pin down the same outcomes: the barrier opening by stars and OpenWorldNo staying 0, and the stamina and coin values after stage play. That shows the restarted run really sees the server-side clears.